Tapping either action button in the limited night gift window ("领    取" to claim, or "前往获取" to go get it) leaves the rest of that frame's GUI drawn at the wrong scale. The early return from the draw call leaves the GUI matrix unrestored. Claiming or navigating should not disturb layout.

In LimitNightGiftGUI's draw routine, the claim and "go get it" buttons are drawn under a modified GUI.matrix. The method saves the original in a local, transform, and probably restores it at the end of the method. When MyGUI.Button returns true, the code fires GUIEvent with GUI_GIFT_DETAIL_BUY or GUI_GIFT_OTHERGIFT and then returns at once. That skips the restore, so whatever draws later that frame inherits the scaled matrix. An existing comment on the claim branch already admits this.

The smallest fix is to set GUI.matrix back to transform right before each of the two early returns. I prefer that over restructuring the method to fall through. Falling through would change what still draws after the event fires, and GUIEvent may close or replace this window. Any other early return in the method under a changed matrix deserves a look. A test should press each button and check that GUI.matrix equals the saved transform when the method exits.